The install tab never appears when a database copy is available and INSTALL_FROM_FILE is enabled but nothing is installed yet. The file-based install path is therefore unreachable. The tab should show in that case so users can install from the copied file.

Today `l_installAllowed` is computed after `l_installed` has already been OR-ed with `l_copyInstall`. Whenever `l_copyInstall` is true, `l_installed` is therefore also true, so `(l_copyInstall && ... && !l_installed)` can never hold. `tpInstall.Visible` then reduces to `!l_installed`, which means a copy being present always hides the tab. The fix is to evaluate `l_installAllowed` first, while `l_installed` still reflects only the real installation state. After that the flag can be widened with the copy check as before. I'll keep that order rather than dropping the OR, because later code probably relies on `l_installed` including the copy case; that still needs a look.

I also want to base the removal branch on a local boolean instead of reading `tpInstall.Visible` back. A control's Visible getter in WinForms can report false when its parent isn't shown yet, so the removal decision shouldn't depend on it. A test should cover four cases: a copy with the flag on and no prior install shows the tab; the flag off hides it; an existing install hides it; and no copy with no install shows it.